The test host can only record an installed update and the stored update state for the single product ACAD-8001. Tests for multi-product situations cannot be written today. One such case is a second product such as ACAD-8002 that has its own update and stored revisions. Both helpers should accept a product, and they should still default to ACAD-8001 so existing tests keep working.

Right now `Install` writes its key under `{Root}\ACAD-8001\ProductInfo\HostStandIn 2025 Update {update}` with the product hard-coded. `StoredRevisions` writes `PreviousRevision` and `CurrentRevision` under `UpdateKey`, which presumably points at ACAD-8001's update key. New tests need a second product beside the first. One checks that a first update of one product is detected next to an unchanged one. Another checks that a derived product with no base product state runs its own pass. Neither can be set up without writing ACAD-8002 keys.

I'm adding an optional `product` parameter that defaults to "ACAD-8001" rather than adding separate helpers, so every existing caller stays unchanged. In `StoredRevisions` I'll build the path as `{Root}\Update\{product}` instead of using `UpdateKey`. I should confirm that `UpdateKey` equals `{Root}\Update\ACAD-8001`, so the default case writes exactly where it did before. Other tests and the CUIX merge test still read `UpdateKey`. The new tests should pin down that the ACAD-8002 state does not disturb ACAD-8001's first-update detection.